The remote service access web screen misbehaves in several ways. After the system recreates the fragment, for example after process death, the controller is missing and the MAC address is lost, so activation quietly does nothing. After a rotation the web view keeps the old orientation's size. When no remote URL is available, the progress spinner keeps spinning forever. Leaving the screen loads a malformed blank URL. WebView content debugging is switched on in release builds. A recreated screen should behave like a fresh one, and the layout should fit the current orientation.

At present the fragment gets its state from Initialize: the controller id, controller name, location name and MAC address, plus an mController built from them. OnSaveInstanceState writes out the activation flag, the id, the name and the location. A comment there says on purpose that the MAC address is not saved. OnCreate reads those keys back but never rebuilds mController. Because Initialize does not run again on recreation, mController stays null. TriggerActivate has a null guard, so the controller simply never runs. The current comment in TriggerActivate records this as a known gap.

To fix recreation, I will save the MAC address under a new bundle key next to the others and restore it in OnCreate using the same ContainsKey pattern. After the bundle is restored, if mController is still null, I will construct a ServiceAccessController from mControllerId. One option is to persist the controller object itself, but that is not practical. The id is already saved, so creating the controller from it is the small, consistent step. On a first launch Initialize has already set the controller, and the null check leaves it untouched. I will update the TriggerActivate comment to say the controller now comes from either path. The guard stays, because mControllerId could in principle be empty. I probably need to check how the controller handles an empty id.

Rotation is the second problem. OnConfigurationChanged hides or shows the toolbar and then calls ResizeWebView with mWebViewHeight and mWebViewWidth. Those values were cached in the view-creation path from mWebLayout's size, so the resize uses the old orientation's dimensions. Measuring synchronously would not help either, because the layout has not yet been redone for the new configuration and the toolbar change has not taken effect. I will post a runnable on mWebLayout that re-reads Height and Width, updates the cached fields, and then resizes. That way HandleOnPageFinished also sees current values later. I will adjust the comment at the caching site and in OnConfigurationChanged to match.

The smaller fixes are these. In the load path, when remoteAccessUrl is null or empty, the code sets mIsOffline and returns without hiding the progress bar, so I will call HideProgressBar before the return. The teardown loads "about: blank" with a space, which is not the blank page the comment describes, so I will change it to "about:blank". SetWebContentsDebuggingEnabled(true) runs unconditionally in the constructor, so I will wrap it in a DEBUG conditional so release builds no longer expose remote debugging of the page content.

There are edge cases to consider. The posted runnable could run after the view is destroyed if rotation and teardown overlap. With configChanges handling the fragment view is kept, so this is probably fine, but it is worth checking that mWebLayout cannot be null at that point. An old bundle saved before this change will not contain the MAC key, and the ContainsKey check leaves mMacAddress as it was.

Tests should check several things. Save and restore of the instance state should bring back the MAC address and give a non-null controller with the saved id. Activating after recreation should reach the controller. Rotating should resize the web view to the new layout dimensions rather than the old ones. An empty remote URL should leave the progress bar hidden and the fragment offline.